The debug print of a level's state only gives each ball's position. It does not say which model a ball shows or which materials it wears, and it says nothing about where each player's target indicator points. That makes pooled-ball bugs hard to see in a dump. One example is a recycled ball that keeps a stale look. Another is a target line that stays locked onto a ball already released. The dump should also show each ball's model and materials, and each player's target line.

At present `Print` walks `level.Balls` and shows only `At(ball.Value.transform.position)` for each ball. When a pooled ball is handed out again, I want to confirm that it wears the default model and not a leftover spike or fire material. The position alone can't tell me that. I'll take the `Renderer` from `ball.Value.model` and show its name along with the names of its `sharedMaterials`. I use `sharedMaterials` rather than `materials` so that printing doesn't create material instances as a side effect. This assumes `model` always carries a `Renderer`, which is probably true for ball models but still needs a look.

I'll also add a loop over `level.PlayersItem`. It reads the `targetBall` field of `PlayerTargetIndicator` through `End.Get` and checks whether the `Shapes.Line` is enabled. If the line is enabled and there is a target, it prints "to" plus the target's name and position. Otherwise it prints "off". This goes with the indicator change that drops a target once the ball goes inactive back in the pool. A test should show that after a ball is released, no player's line points at it. The header comment needs updating to match the new output.